The constructor's material dropdowns work, but the code behind them is confusing to read. The shared helper that builds both the color and glass option lists is named as if it only handles colors, although it serves glasses too. Its local list of offered materials has an unclear name, "kg", and a comment about glass defaults mentions "Kg" instead of saying that archived glasses are skipped. The names and comments should match what the code does, so maintainers don't misread it. The dropdowns should behave exactly as they do now.

Today ColorOptions has two overloads. The one-argument overloads for colors and glasses both call a three-argument ColorOptions that takes a none label, a set of ICatalogMaterial and the current code. That helper filters out archived materials into a local called kg. It builds options starting with a null-code "none" entry, then one option per offered material. If the current code matches none of the offered materials, it appends that code with the MissingCodeOption text. GlassOptions calling something named ColorOptions is misleading. The meaning of kg is unclear. The comment above the default-glass selection ends with "with Kg", which says nothing, since the code just takes the first glass where IsArchived is false.

I'll rename the general helper to MaterialOptions, because it takes any ICatalogMaterial, and point both ColorOptions and GlassOptions at it. I'm keeping the one-argument ColorOptions(string?) name, since it really is about colors, and only the shared overload gets the general name. Overloading alone would have let the shared method keep its name, but that hides what it does. The local becomes offered, which fits the existing comment "matches no offered material". The glass comment will say the first catalog glass that is not archived.

Behavior doesn't change. The filtering, the order of options, the null-code first entry and the missing-code append all stay the same. Since the helper is private, there should be no callers outside this class to update, though I'll search the partial class's other files in case another part still calls the three-argument ColorOptions. Existing tests of the color and glass options should pass unchanged. They should pin down that archived entries are left out, that "none" comes first, and that an unknown current code is still offered.